The schedule-writing loop uses a generic local named `flag` for the per-slot recording value written to the disk-save settings. Its meaning is unclear to readers. I want a descriptive name, with no change in behaviour, in line with the naming cleanup across the Setting code.

The loop runs i from 0 to 5. For each slot it tries `ScheduleRecordingFlag` and `EventRecordingFlag` on the schedule, and when a value exists it writes it through `prop.SetValue` under `KIND_NV3_SA_SCH_DISKSAVE` or `KIND_NV3_SA_EVT_DISKSAVE`, indexed by `scheIndex`, `i / 3` and `i % 3`. A single `int flag` receives both TryGetValue results. The name says nothing about the value's purpose, which is a disk-save setting. I rename it to `diskSaveFlag` because both destination kinds are DISKSAVE. The same nearby cleanups rename `num`, `flag` and the SQLite command variables.

I keep one shared out-variable rather than splitting it into two, since each TryGetValue overwrites it before use. Keeping one variable also keeps the edit purely a rename. Nothing outside the loop refers to the local, so no other code has to change. Behaviour stays identical, so no new test is needed. An existing check that the written disk-save values match both dictionaries would still cover this.